In the print web editor, when a user deletes a frame and then undoes that deletion, the editor sends the frame back as a changed item with its original ID. Today there is no test showing that this brings the frame back. Undo should restore the frame under the same ID and carry any edits made since, such as a new X position. Otherwise the user's undo silently loses content.

`SaveWebEditorPage` walks the page's items and acts on each `ItemState`. Items marked `New` are created and reported back through the `inserted` map, `Deleted` items are removed, and `Changed` items are probably looked up by ID and updated in place. The undo case breaks that last assumption. The client still holds the frame it deleted, flips it back to `Changed`, and saves again. The item with that ID no longer exists in content. So the update path probably either skips it or fails, and the undo does nothing on the server. I'll need to check exactly how the changed-item path resolves its target. When the target is missing, it should recreate the item under the same ID beneath its snippet. Asking the client to resend the frame as `New` looks simpler, but new items get fresh IDs through `inserted`, and the editor's undo stack still refers to the old ID.

The test should pin the whole round trip inside one editor session. Insert a product box snippet as `New` and save, then reload the page and take its single frame. Mark that frame `Deleted`, save, and assert that `Content.Find` on its ID returns null. Then mark it `Changed` with X set to 7, save again, and assert that the item with the same ID exists and its X field reads "7". That proves both the restore and that the later edit is applied.